The colour-comparison helper in the AVI fill tests takes an optional tolerance parameter that no caller appears to override. That makes the helper look configurable when every check uses the same fixed ±40 per channel. It should be simplified to one fixed tolerance so the tests read plainly.

Right now `Near` takes an optional `tolerance` that defaults to 40 and checks the absolute difference of R, G and B against it. The only caller I can see is `Shows`, which calls `Near(expected, frame.GetPixel(x, y))` with no tolerance, so it always gets 40. The parameter adds a knob nobody turns. I still need to search the rest of the test class for any call that passes a third argument, since removing the parameter would break it.

I'm dropping the parameter and writing 40 into each of the three channel comparisons. A named constant would also work, but for a two-line private helper the literal is clear enough. Behaviour stays the same: the check is still inclusive (`<=`), and a channel can still differ by exactly 40 and pass. No new test is needed. The existing tests that go through `Shows` should pass unchanged, and that confirms the default was the only value in use.